The purchase-request release test stops after the first save and never re-edits a document that already exists. A regression in updating a saved request, whether to its header remark or to a line quantity and amount, would go unnoticed. The test should cover that save path too.

The test creates a request, saves it, and checks the detail row: item I001, REQG_AM 1000 and REQH_AM 1100. Nothing afterwards edits that saved document and saves again. Updating an existing header and its lines probably follows a different save path than the first insert, so it is left untested. I extend the same test rather than write a new one, because the document number `nb` and the loaded grids `h` and `d` are already in hand.

The new steps are these. I use PageHost.Edit to set REMARK_DC to "추가" on the header, change PREQ_QT on the fixed detail row to 20, and press Save from the toolbar. Then I assert three things. The LPURREQ_RLSE row for that REQR_NB carries the new remark. The single line from Lines(nb) has REQH_AM recalculated to 2200, which follows from the earlier 1100 if the quantity doubles and the amount scales with it. And IGlobal.IMFrame.Messages is empty, so no validation or error message fires on the update.